Several forms crash when the data contains blank values. If any invoice row has an empty string in an amount field such as Price, TakhfifPrice, MaliatArzeshAfzoodeh or AvarezArzeshAfzoodeh, or their Com_, B_ or Daryafti_ counterparts, the totals step throws instead of showing sums. Picking a party from the find grid also fails when its state or city code cell is empty. Blank amounts should count as zero in the totals, and a blank state or city should load as the "0" (none) selection. Users should be able to open and total such records without an error.

Right now each total is built by adding a decimal column to the table, for example Price_64, with an expression such as Convert(Price, System.Decimal). Compute then runs Sum over these columns, and the text boxes show the result. Converting a non-empty numeric string works. An empty string cannot be converted to a decimal, though. The comment in one of the forms already says that Convert throws when the table evaluates the expression. So one blank amount in one row is enough to break every total on the form.

The cleanest fix keeps the work inside the expression engine. I wrap each source column as Convert(IIF(X = '', '0', X), System.Decimal). A blank value becomes the string '0' before conversion, and any other value passes through unchanged. I considered two alternatives. One is a loop over the rows that rewrites blanks in place, but that changes the data the grid shows and the data that might be saved later. The other is fixing the query so blanks are never returned, but that touches code and data outside these forms, and it would still need checking. The IIF form is local, it only affects the helper columns, and it is easy to apply the same way in every form.

The same pattern shows up in this form (the Com_ columns), in the form with B_ columns, and in the form with Daryafti_ columns. That last form also declares PriceB_64 and similar columns after requerying the table. I need to update every one of these expressions in all of them, or blanks will still crash the totals somewhere. The empty-table case does not change. Sum over no rows still returns DBNull, which still prints as "", and the formatting code already checks for that.

The second failure is in the grid selection handler. E_StateCode.SelectedValue and E_CityCode.SelectedValue are set with int.Parse on cells 8 and 9, and int.Parse("") throws. The G_ version in the other form has the same problem. I change both to parse "0" when the cell text is empty. I chose this over int.TryParse because it keeps any other malformed value visible instead of quietly turning it into 0. The comments say a state change resets the city to "0", so "0" is probably already a valid "no selection" value in these combos. I keep the state-before-city order, because setting the state rebinds the city list.

There are edge cases to keep in mind. The IIF only catches the exact empty string. A value that is only whitespace will still fail to convert, so I am not covering that here. The comparison X = '' assumes these columns come back as text, which the blank values suggest. If a column were numeric, the comparison would behave differently, so that is worth confirming. When a value is DBNull, the comparison is probably not true, so Convert receives DBNull and returns null, which Sum ignores. A cell whose Value is null would still fail at ToString, and this fix does not address that.

Tests should cover these cases. A table with some blank amounts and some numeric ones should total only the numbers, with no exception. A table where every amount is blank should total zero. An empty table should still give an empty text box. Selecting a grid row with a blank state and city should set both combos to 0 without an exception. A row with real codes should still select the correct state first and then the correct city.